The tests that read the seed rows from EvdeLorScreen.sql can no longer find the script. The data-access project has moved from "003_EvdeLorDAL/src" to an "EvdeLor.DAL" folder. These tests need to locate the schema script at its new location so they run again instead of failing.

SeedRows starts at the test's base directory. It walks up through DirectoryInfo.Parent until it finds a folder named "003_EvdeLorDAL", then reads "003_EvdeLorDAL/src/DataContext/EvdeLorScreen.sql". It regex-matches the BaseTemplate INSERT rows in that file into a key/value dictionary. The project folder is now "EvdeLor.DAL", with DataContext directly inside it and no "src" level. So the search never finds its marker. Eventually Parent returns null and dir.FullName throws, instead of giving a clear "not found" failure. That hard failure already happens when the marker is missing, and I'm not changing it here.

The fix is to point both the marker name and the file path at the new layout. I'm not redesigning the lookup, for example by copying the script to the output folder. The AppSetting test in another file uses the same walk-up logic, so it needs the same new folder name and path. Other copies of the old path probably need a look too. The test should confirm that SeedRows finds the script and returns the BaseTemplate rows as before. I'm leaving the regex alone.